The planning wizard stops at "Revise project activities", so users can revise their existing activities but cannot take the planning any further. They need to be able to propose new activities and set evaluation criteria with weights. They then need to score the new activities against their priority conservation values and those criteria, and tick which ones go forward. After that come the opportunities and barriers, planning and implementation, monitoring and evaluation, and mitigation of both the chosen new activities and the revised activities. Without these steps the tool cannot produce a complete adaptation plan or report.

Right now the main form holds public references to each step form and registers them in order with AddStep. "Revise project activities" is the last step. The form also exposes helpers such as GetPriorityEcosystemIndexes so that later steps can pull data from earlier ones. The new steps are the new-activities list, the criteria step, the scoring step and the four text-per-activity steps. They all follow the same pattern, so they need public fields and AddStep calls placed after the revision step, in the order a user works through them.

The later text steps show one row per new activity ticked for evaluation and one per revised activity. So something has to assemble those two name lists, and the main form is the natural shared place for it, because each step already reaches its neighbours through Main. I'll add two helpers. GetChosenNewActivityNames takes the indexes checked on the scoring step's selectActivitiesRow and maps them to the titles from frmNewActivities.GetActivityDetails(). GetRevisedActivityNames returns the non-empty strings from frmReviseProjectActivities.GetRevisions(). Putting this in each text form would duplicate the mapping four times.

One edge case is a checked index that no longer has an activity, for example when an activity is closed after being ticked on the scoring step. Because of that I filter indexes to those below details.Count before indexing, rather than trusting the checkbox row. Empty revision entries also have to be dropped, or blank rows would appear. The scoring step probably caps how many activities it shows, so the checked indexes are bounded by that too. Holding fields for the step forms lets tests drive them directly through mf.frmNewActivities and the other fields.

The tests should pin down several things. Adding activities makes them appear in the report. Closing one removes it from GetActivityDetails. A criterion's weight carries over to the scoring step and is locked there. Seawall lands in the second checkbox with the third hidden. Weighted totals sum only the ticked activities. On the text steps, rows follow the chosen new names and the non-empty revised names.